The product save and delete handlers in MainViewModel use an "Execute…Async" prefix. The other command handlers, such as DeleteBranchAsync, DeleteTableAsync and DeleteCategoryAsync, do not. The product handlers should follow the same naming, so the command wiring reads consistently and is easier to scan. Behaviour must stay exactly the same.

In the MainViewModel partial, ExecuteDeleteProductAsync and ExecuteSaveProductAsync are private async methods. They back DeleteProductCommand and SaveProductCommand, which are constructed as AsyncRelayCommand in the constructor. The neighbouring handlers drop the "Execute" prefix, so these two stand out as the odd ones. I am only renaming them to DeleteProductAsync and SaveProductAsync. I leave their bodies alone, including the IsAuthenticated, ProductFormId and ShowProductsTab guards.

Both methods are private, so the renamed methods only need their references inside MainViewModel updated, and the AsyncRelayCommand construction for both commands in the constructor is where they are wired. A quick search across the partial class files for any other caller is still worth doing. Since the commands keep their names, XAML bindings are unaffected. A build confirms the rename, and existing tests that go through SaveProductCommand and DeleteProductCommand should pass unchanged.